Saving a meeting record writes empty fields badly. When an optional value such as the meeting venue, next meeting date, filing date, confirmation date or confirming user is blank, the generated update and insert statements store a quoted placeholder text instead of a real database NULL. Date columns can then fail to convert, and text columns end up holding a literal word rather than nothing. Blank values should be saved as true NULLs and filled values should be saved unchanged, in line with how the other models in the services layer now build their statements.

The save routine compares the incoming object `o` with the stored copy `cs` field by field. For every field that differs, it appends an assignment to `SQ` for the update path, a column name to `SQq`, and a value to `SQv` for the insert path. Most of these fragments put a single quote on each side of whatever `Utils.valNull` returns. For EntryID, CacMeetingTypeFK, MeetingVenue, CreatedBy and ConfirmedBy, the raw `ToString()` goes through `valNull`. For MeetingDate, NextMeetingDate, FilingDate, DateConfirmed and CreatedOn, `Utils.ToDateString` runs first. UpdatedBy and UpdatedOn come from session values.

The trouble is in that outer pair of quotes. As far as I can tell from how the neighbouring models are being reworked, the one-argument form of `valNull` is expected to return a finished SQL literal: the value already quoted, or a bare NULL when it is empty. If I keep wrapping that in quotes, an empty date gives `'NULL'`, which is a string and not a null. That either fails the date conversion or stores the word itself. A filled value gets quoted twice. Before I edit, I still need to read `valNull` to confirm exactly what it returns in both cases. The changes to the search and paging builders in the other models, where `@Search='...'` becomes `@Search=` plus `valNull(search)`, point to the same contract.

The narrow fix is to drop the hand-written quotes around every one-argument `valNull` call and let its result stand as the literal, in both `SQ` and `SQv`. I am not going to change `valNull` itself or add a null check at each call site. The helper is shared across many models, and the other generated files are already moving to the same calling pattern. Putting special cases here would make this model behave differently from the rest.

The calls that pass `true` as a second argument are different. These are CacCompanyFK, FiledBy and BillDetailsFK, which uses `?? 0` before formatting with `CultureInfo.InvariantCulture`. They keep their surrounding quotes. That overload probably returns a bare value for numeric use and not a quoted literal, so touching them would break them. I should check that assumption against the helper too. isDeleted always passes the constant "0", so after the change it should come out as a literal zero the same way the other one-argument fields do, and not double-quoted.

Some edge cases need care. A blank MeetingVenue should become NULL, while a venue containing an apostrophe must still come out as one properly escaped literal. That relies on `valNull` escaping inside its own quotes, since I will no longer be adding any. Date fields depend on `ToDateString` returning an empty or null-like string for an unset date, so that `valNull` can turn it into NULL. UpdatedBy and UpdatedOn come from `GetSessionValue`, and a missing session value should also become NULL and not an empty quoted string. The update and insert fragments must stay symmetric, so every column listed in `SQq` still gets exactly one value in `SQv`.

A test should build a record where each of these fields is empty and check that the generated update and insert text contains NULL with no quotes around it, and never `'NULL'` or `''`. A second case should fill each field, including a venue with an apostrophe and a real date, and check that each appears exactly once as a single quoted literal. Finally, the three `true`-flagged fields should be checked to confirm their output has not changed.